The test host's scene dump reports particle systems on objects that are not being shown, which clutters snapshots. Separately, a simulated drag ends by clearing input state. Dumps should list particles only for shown objects, and a drag should leave input state alone after the final touch.

The host has a drag helper. It steps touch positions, sends a final TouchPhase.Ended touch at the end point with a zero delta, and then calls Input.Clear. That clear probably wipes the Ended touch before game code has a frame to read it, so the release gets lost. I will drop the call and let the Ended phase arrive. Anything that relied on the clear to reset state still needs a check.

The dump code builds a parts list per GameObject. Text is reported with its alpha, and audio is reported only when it is enabled and playing. Particles are added whenever a ParticleSystem component exists. There is already a `shown` flag in scope, so I will gate the particles entry on it the same way. I will not add a separate check on whether the particle system is emitting. A test should confirm that a hidden object with a ParticleSystem produces no "particles size=" entry, and that a drag's Ended touch is still visible afterward.